Tidy up PageEditForm. Form_Load copies the signature query string into a local variable used only once. The image-to-byte-array helper does the same with the result of the memory stream. These one-use temporaries add noise without adding meaning. Behaviour must stay exactly the same.

In Form_Load, `_GetSQL` holds the SELECT on the signature table. Its only use is being assigned to `_tpvdb.SetQuery`. In the image helper, `imageIn` is saved into a MemoryStream, `ms.ToArray()` goes into `_im`, and `_im` is copied straight into `result`. Neither local has a second reader, and neither name says more than the expression it holds. I'll inline both: the query literal goes directly into `SetQuery`, and `result` takes `ms.ToArray()` directly. I'll keep the `result` variable and the single return after the using block rather than returning from inside it. That way the stream's disposal and the method's overall shape stay as they are.

There are no edge cases. The query text, the `@Id` parameter binding, and the call order on the AdoSQLite object are unchanged. ToArray is still called inside the using, before disposal. Nothing else refers to these locals, so no other code needs touching. Existing behaviour tests are enough. A useful check is that the helper still returns the same bytes for a given image and format, and that loading the form still fills its fields from the row for `_Id`.